The gear tests cover manual strengthening, but nothing covers auto strengthening, the VIP 3 feature on the strengthen page of the alchemy window. Today a change could break it in two ways without any test failing. Pressing the auto button might send no request or several, and a successful reply might fail to send the next request, or send it more than once. I want a test that opens the real strengthen page with its views and language data. It should check that one press sends exactly one ten-times strengthen request and that each success sends exactly one more. That guards a paid-tier feature against duplicate or stalled requests.

The existing tests in this class drive strengthening through the controls and fake network messages. The strengthen-max test checks `IsStrenMax` and the equip set list that way. None of them go through the view, and auto strengthening lives in the view. A press on the auto button starts a loop, and each 14_1 reply decides whether the loop goes on. So the test has to open `AlchemyView` on the alchemy tab and wait until `StrengthenView`'s game object is active. Then it presses `btn_auto` through `UICamera.Notify`, the way a click arrives.

Before that I have to set up what the view reads. `Application.streamingAssetsPath` needs to point at the data folder's StreamingAssets. `LanguageManager` needs the zh text loaded. `MeVo.job` needs setting, and `ViewTree.go` must exist. The player needs gold and VIP 3. The level needs to be 20, because the strengthen tab only opens from level 20 under SysGuideLimitVo 2. I save and restore gold, vip and Level, because other tests share `MeVo.instance`. The bundles load in the background, so I pump `EngineLoop.Frame()` with a short sleep, at most 200 times. I also disable `main` during these frames so Main's own startup doesn't run as part of this test, and I turn it back on at the end.

The item to strengthen comes from `WornSword(1)`. A 14_2 message places it at pos 1 with stren 5. A 5_1 bag message holds six Gem Shards (goodsId 100003), the amount level 6 takes. The costs themselves still need a check against the config. If the shards or gold don't cover a try, the auto press may refuse to send anything. In that case the first assertion fails and points at the setup, not the feature.

One subtlety is `StrengthenControl`. It subscribes to 14_1, and a second instance would answer the reply too and could send an extra request. So I touch `Singleton<StrengthenControl>.Instance` once instead of calling `Fresh` on it, the way I do for GoodsControl and RoleControl. I set `AppNet.gameNet` to the fake net and clear `net.sent` right before the press. That way only requests caused by the press are counted, not ones from opening the page.

The assertions pin the contract down. After the press there is exactly one 14_1 in the sent list. I count with `Single` rather than "at least one" so that a double send is caught. Then I feed a success reply: a ushort 0, a ubyte 1, true, ushort 6, ubyte 0. I read that as no error, success, and the new level 6, though the exact field meanings should be checked against the 14_1 reader. The count must then be exactly two: one new request for the success, not zero and not a burst. I don't assert the payload's ten-times flag byte by byte, because how that is encoded still needs a look in the request writer. The count alone catches a stalled or duplicated loop.

To clean up, I click `btn_stop` so the loop can't keep going into later tests, close the view, and pump one frame. Leaving an auto loop running or a view open would make other tests that share the singletons flaky.